The greylist settings dialog hardcodes its own input limits: 6..600 for the min-last-seen delay, 3600..43200 for the timeout, and 0..15724800 for the whitelist TTL. The config validator keeps its own copy of the same limits. If the two copies drift apart, the dialog either rejects values the config accepts or offers values the config discards. The dialog should take its limits from the same place the validation does.

Right now the greylist form's load code puts literal numbers into the Minimum and Maximum of numudminlastseen, numudtimeout and numudTtlwhitelist. It does this before the config is read with GET_SMTPGreylist. The validator in CConfigFile_Validated checks the same three fields, and it already compares against GREYLIST_*_MAX constants for the upper bounds. The lower bounds there are probably still bare numbers, so I'm adding matching MIN constants to the validator and pointing both the form and the validator at them. The port, SMTP max-connections, logging size and cluster forms repeat literals in the same way, so I'm moving them onto shared constants in this pass too.

The ordering has to stay the same. The ranges must be set before any value is assigned, otherwise NumericUpDown throws ArgumentOutOfRangeException. The TTL maximum must also replace the smaller designer maximum before ttlwhitelist is applied. The numbers themselves should not change. A test should load configs at each boundary and just outside it, and check that in-range values show up unchanged while out-of-range values fall back to their defaults rather than throwing.